Launcher.exe can be started with a disc image path as its argument (journey J1): it should build the game from that image and then let START GAME save the settings and play. No test covers this. The START GAME test only runs against a build that is set up ahead of time and never passes an argument. The test should start from the image argument, wait for the build to finish, and then check the runner, the saved settings and the play log. The failure case after the disc is gone should stay covered. The release update test also comes out of this suite.

StartGameSavesAndPlays starts with a form-level check: pressing START GAME before any build leaves the menu at 4. It then calls Built() to get a ready build and runs Program.Main with an empty argument array. The dialog answerer presses Enter on the LauncherForm and confirms any other form. It asserts that nothing is shown, that "height" is saved, and that the only play log mentions "Starting the game built from disc2.iso". It then deletes Disc and runs Main again, expecting a single message about exit code 1, the missing disc image and the redacted log path. Launcher.exe's own path of building the image it is handed on the command line never runs here.

I want the first run to be that path. I will call Main with the image from Made(true) as its only argument and stop calling Built(). Made(true) probably yields the same path as Disc. That would explain why the log still names disc2.iso and why deleting Disc later breaks the second run, but I should confirm it. Because the build now happens inside the launcher, the answerer cannot press Enter straight away. When it gets a LauncherForm, it first waits with Until for the form's "build" process field to become null, and only then sends Enter. Any other form is still answered with OK. After Main returns, I also assert that Game.Runner exists, which shows the build really produced a runner.

The second run keeps an empty argument array. It should not rebuild, and it should fail because the image is gone. The one-second sleep stays, and I will note that each play log is named by the second, so without the pause the second run could reuse the first log's name. I will take the single message straight from Assert.Single over the answered texts and read the newest log afterwards. The three assertions on the message stay the same.

One edge case worries me. If the build finishes before the form comes up, "build" is already null and the wait returns at once, which is fine. If the build never starts, the wait also returns at once, and the Runner assertion is what catches that. If the build hangs, Until should time out rather than block the run forever, though I should check how Until behaves. Waiting on the field directly is better than a fixed sleep, because the build time depends on the machine.

I am also removing UpdateChecksAndInstallsARelease and its UpdateRelease helper. It builds a second AppDomain because Updater reads VERSION once. It moves the releases folder around to fake an unreachable server, and it waits for a restarted Launcher.exe, which it kills afterwards. That is heavy for this suite, and the task asks for it to go. Once it is gone I need to check whether Built, Kill, Processes and Reply are still used anywhere in the class. If they are not, they become dead helpers to delete or keep deliberately.

In the end the test should establish these things: Main given an image path builds it and leaves Game.Runner on disk; once the build is done, START GAME saves the height and writes a log naming disc2.iso; and a later plain launch with the disc deleted reports exit code 1, the missing-image hint and the full redacted log path, as one message.